When a partner is opened from the Partners tab of the EDI options, the invoice definition it keeps should appear in its EDI Definition drop-down. Today that column seems to be set up as a checkbox, so the stored layout code (for example a partner's INV_Layout value) shows up wrong or not at all. Users need to see and pick the assigned definition there.

The definition column in the message-to-send grid, defn_ColumnHeader, has its Editor set to EventClasses.EditControl.CheckBox. It already has a DropDownList style and its own DropdownValues, so the intent is plainly a pick-list. With a checkbox editor, a text value such as a definition ID has no sensible display. The cause is probably just the wrong editor, so I am switching it to EditControl.DropDownEdit and leaving the other column properties alone. That matches the existing dropdown settings better than reworking how the partner form fills the column. I still need to check how the rows' values get populated, to be sure a stored ID like 'INV1' goes straight into the cell.

For the test I extend the existing EDI options test, which at that point has just confirmed there are no file definitions for the company. I insert an invoice definition 'INV1' into EDI_FileDefinition, with SectionIndex set to EDISectionTypes.Invoice, and set BOOKS1's INV_Layout to it. Then I open the EDI_Partners dialog through buttonItem29_Click and click the BOOKS1 node. From the tabSubscr tab's attached control I take edI_MessageToSend1's mrSegment and assert that row 1, column 2 reads "INV1". That pins down the whole path from the stored layout to the shown value, not only the editor type.